When a time pickup fires while the race clock reads 01:01, nothing checks that the three-second deduction borrows correctly from the minutes. We want a test asserting the timer reads 00:58 and the "Add time +3 sec" message appears, so a bug in the minute-rollover case gets caught.

The existing tests drive a race through Race, Go and Do commands, then read the on-screen timer labels R.TIMER_MIN and R.TIMER_SEC. A time pickup is triggered by setting EVENTS_MANAGMENT.TIME_PICKUP, and the game subtracts three seconds and writes a message to TIME_ADD_SEC_TXT. The tricky case is when the seconds are below three, because the minutes have to drop and the seconds have to wrap. The simple case doesn't exercise that. So I start race 1 and run 3000 frames. I can't be sure of the exact frame where the seconds reach "01", so instead of hard-coding a count I step one frame at a time, up to 100 steps, until TIMER_SEC reads "01".

Before firing the pickup I assert the clock shows "01:" and "01", so a wrong starting point fails clearly instead of muddying the later check. Then I set the pickup, run one frame, and expect "00:" and "58". That pins down the borrow and the zero-padded formatting. Checking the exact text "Add time +3 sec" also confirms the pickup path really ran, not some other timer change. Whether a single extra frame ticks the clock as well as applying the pickup probably still needs a look if this test turns out flaky.